In the scavenging code, the variable holding the item found while foraging has confusing, inconsistent names. It is `foundItemGO` in one method and `foundItemGo` in `FindItem`, even though it holds a `MultipleRemaining` component, not a GameObject. This is part of a wider cleanup of misleading local names. The item should get one clear name everywhere, and scavenging should behave exactly as it does today.

The scavenge routine declares a `MultipleRemaining` local called `foundItemGO`, and `FindItem` declares its own local `foundItemGo`. The "GO" suffix suggests a GameObject, but both hold a component. That is why the code reads `.gameObject.name` off them to build the info text and to compare against `wood`. The two spellings also differ in case, which makes them look like different things when they mean the same thing. I'll call both `foundItem`. They are separate locals in separate methods, so sharing the name causes no clash. I'm keeping the type as `MultipleRemaining` rather than changing either local to an actual GameObject, because `FindItem` calls `ReachedMaxRemaining` and `IncreaseRemainingCountByOne` on it and returns it as that type.

This is a pure rename. The random pick, the fallback to `wood` when the max is reached, and the message text all stay the same. I need to change every use: the declaration, the assignment from `FindItem()`, the name lookups, and the returns. Nothing outside the file depends on these locals. A scavenge test should still produce the same "Found wood" and "and …" messages and the same count increments.